The resource view's date and timeline helpers live in an internal class called NDA. The name says nothing about what the class does, so anyone reading the resource view code that rounds the visible range to timeline units, scrolls to a date, or converts a date to a cell offset has to open the helper to learn where those calls go. I want the class to have a name that says it supports the resource view, and every caller updated to match. Behaviour should stay exactly the same. The only goal is readable, navigable code.

In this file the resource view calls several static helpers on NDA. In the range setup, I rounds Calendar.Date up to the bottom timeline unit, and V steps it back one unit when rounding went past the date. I also rounds Calendar.EndDate up. When no item is given, the scroll path passes W(date, unit, count) to presenter.GA. The offset calculation takes the ticks of P(unit, count). Every one of these calls is qualified with NDA. That name tells a reader nothing, so the comments here have to explain each call.

The helper class itself also works out the bottom timeline unit and step from a span through RoundUpToStep, so it is clearly a resource view utility. I'm renaming it to ResourceViewHelper, including its private constructor and its internal self-calls, and updating the call sites here to match. I'm keeping the short method names I, V, W and P for now. Renaming them too would touch more callers, and the class name alone already makes call sites easier to find and follow. The methods' meanings are clear enough from the comments next to them.

This is a pure rename. Argument order, the bottomTimelineSettings Unit and UnitCount inputs, and the comparison startDate > Calendar.Date all stay as they are. The class is internal and declared in namespace A, so only code in this assembly can reference it. Other files that still say NDA will fail to compile rather than misbehave, and I'll search the project for remaining references before finishing. Any reflection or string-based lookup by the old name would not be caught by the compiler, so that still needs a look.

No behaviour should move, so the existing tests are the check. It's still worth having tests that pin the rounding: 10:07 with a 15-minute unit gives a start of 10:00, and the end date is only rounded up. Two more cases are worth pinning: the scroll target is one bottom unit past the date, and P gives a zero span for Month and Year, so the ticks value is zero for those units. If those pass unchanged after the rename, the refactor is sound.